The demand tests only check that conditional demands are refused when their condition is not met. Nothing checks that the same demands go through once the condition holds, or that Gonzalo's bus-dependent demands behave correctly. A regression could quietly block New Suit after a hostage dies, or Speedboat with explosives once no hostage is held. It could also break Refuel, the faster bus, or Open The Border, and nothing would catch it. I want tests that pin down both sides for these demands: the refusal message when the condition fails, and the resulting game state when the concession succeeds.

The existing tests in this class cover refusing a demand and the game-over flow. The refusals earlier in the file cover New Suit (terror card 27) and Speedboat with explosives (escape card 7), but nothing checks the positive path. Conditional logic like "only after a hostage has been killed" or "only when no hostage is held" is easy to invert or tighten by mistake. A test that only asserts refusal would not notice if the demand could never be conceded at all.

For the first theory I reuse the helpers the class already has. NewGame starts a game, Arrange puts the chosen card on top with the conversation counter at 4, and Set writes the counter through its SetValue, so the game sees a normal change. For New Suit, I set killedHostageCounter to 1, concede, and expect no CardSelectionInfoText refusal. I then expect the demand deck to be empty, threat to be 3 (down one) and conversation to stay at 4. For Speedboat, I set heldHostageCounter to 0. With no hostages held the concession ends the game, so I dismiss the GameOverDialogText and check three things. The conversation counter drops to 0, escapeDemandSpeedboatExplosivesConceded is true, and the dialog text says the player rescued at least half the hostages and eliminated the abductor. I am assuming the counter drop and the win text are what the game produces, and I will confirm that when running the test.

Gonzalo's demands need a real game started through the menu, because his bus state is set when the game starts. The harness therefore clicks StartButton, PlayGonzaloButton and ExpansionsOKButton, then dismisses the opening dialogs with a tap in between. Gonzalo's expansion has to be enabled in the harness setup before the menu runs, or his button is not usable. After that, gonzalosBusMoving should be true, which the test asserts first so a later failure cannot be blamed on the wrong starting state.

Refuel (terror 42) and the faster bus (major 17) should both be refused with "You may only concede this demand when the bus is stopped.", and their card must stay in the deck. Open The Border (escape 8) needs the bus moving and the pivotal event revealed. I emulate the reveal by emptying the terror deck with DeleteAllCards, which I expect to be the reveal condition. Without the emptied deck it should refuse with the pivotal-event message. With it, the concession should succeed, escapeDemandOpenTheBorderConceded should be set and the deck should be empty. I arrange with the current conversation value instead of a fixed number, because the demand is described as free and usable at the start of the conversation.

I use theories with InlineData so each demand shows up as its own case. Only this test class changes. If any expectation fails, such as a refusal string or the counter values, I read the game code before touching the assertion, since these tests are meant to lock in current behaviour.